The instance-edit plan still describes itself in older terms: "plates", "definition edits", "reason", "length changing", "color changing". The plan and change records it builds have moved to the segment/type vocabulary that the rest of the editing code uses, for example the type-edit plan's message. The planner has to build them under the current member names so the project compiles. Callers and tests should then read one consistent vocabulary across both the type-edit and instance-edit results. The plan's outcomes, contents and message text must stay exactly as they are today.

InstanceEditPlanner builds an InstanceEditPlan on four paths, each time with named arguments. The first is SegmentNotFound, which carries the missing ids. The second is RequiresUnique, which carries the shared definitions that were touched. The third is NotApplicable, used when every requested segment already matches. The last is Ready. In the per-segment loop it also builds an InstanceEditChange for each plate, with old and new length, RAL code and color, plus two flags for whether length or color changes. Today those named arguments are RequiredSwitchToUnique, DefinitionEdits, PlateChanges and Reason on the plan, and LengthChanging and ColorChanging on the change.

The records themselves are being renamed to the segment/type vocabulary. On the plan, the shared-type list becomes TypesRequiringUnique and the definition edit requests become TypesToSwitchToUnique. The per-segment changes become SegmentChanges and the explanatory text becomes Message. On the change, the two flags become LengthChanged and PaintChanged. Message matches TypeEditPlan, where Message is now an optional string defaulting to null. Because the planner uses named arguments, every construction site stops compiling until it uses the new names. So this file has to move in step with the record definitions; nothing else about it needs to change.

I'm keeping this a pure rename. The values passed stay the same. The missing list, sharedTouched, planDefinitionEdits, changes and unchangedIds go where their old counterparts went. Each message string stays word for word, and Ready still passes null for Message. The local variables lengthChanges and colorChanges keep their names even though the properties become LengthChanged and PaintChanged. I could rename them too, but that widens the change with no behavioural gain. One mapping needs care when reading: planDefinitionEdits, a list of SegmentDefinitionEditRequest, now lands in TypesToSwitchToUnique. It is the same data in the same slot under a new name, and I should not reinterpret it. I'm also leaving the RequiresUnique message as it is, including its mention of switchTypeToUnique=true and "plates", since that text is user-facing and outside a rename.

Other users of these records probably need the same update. That means whatever consumes InstanceEditPlan to apply edits or format responses, and any tests asserting on PlateChanges, Reason, LengthChanging or ColorChanging. I'll search the project for the old member names rather than assume this file is the only one. Nearby changes, such as SegmentDefinition.DefaultRalCode replacing SegmentDefinitionCodeDefaults.DefaultRalCode and the renamed Segment and SegmentDefinition constructor parameters, suggest a broad rename sweep. Anything I miss should show up as a compile error, not as a silent behaviour change.

Tests should pin behaviour through the new names. A request with an unknown id should give SegmentNotFound, with that id in MissingSegmentIds, empty TypesRequiringUnique, TypesToSwitchToUnique and SegmentChanges, and a Message starting "No loaded segment found for id(s): ". Touching a shared definition without the switch should give RequiresUnique with TypesRequiringUnique populated. A no-op request should give NotApplicable with the "nothing to do" message. A real length or color edit should give Ready with a null Message, and SegmentChanges entries whose LengthChanged and PaintChanged flags and old and new values match the inputs. When only one of length or color is given, the new value should fall back to the current one.